On the settings page, tapping the cloud button ("ENABLE CLOUD") does nothing. It should open the KTPlay community so the player can sign in and get cloud saves for their progress. After sign-in the menu should reload with the player's data, and the button should read "CLOUD ENABLED".

The settings page builds the cloud button as a KTPlaySettingsButton and sets its ktButton field to the Button component. Nothing is subscribed to that Button's onClick, so a tap has no effect. The KTPlayButton component already exists and has ShowKTPlayCommunityMenu, which other flows call, such as the sign-out test. I'll attach a KTPlayButton to the cloud button's game object and register that method on onClick. This reuses the existing community-opening path, so I don't write a second one inside KTPlaySettingsButton.

KTPlaySettingsButton probably makes the button non-interactable once the player is logged in. A second click after signing in should therefore not open the community again. A test should click the cloud button, sign in through KTPlayWindow, and check several things. The menu should reload with the seeded gold. The label should change from ENABLE CLOUD to CLOUD ENABLED. "community shown" should be logged exactly once. A KTPlayerId should be written to playerprefs.